In the menu refresh of the intercom station extension, the local list holding each shown station's privilege is named `links`. It has nothing to do with links, and that makes the reset logic harder to follow. Give it a name that says what it holds, with no change in behaviour.

The refresh takes up to cLimit stations into pages. It maps each one through Privilege into a list of ints that is misleadingly called links. That list is compared with mPrivileges to decide resetMenu and is then stored into mPrivileges. The comment there says a privilege-only change just re-targets the selectors. A reader who sees "links" next to mPrivileges has to stop and check whether these are different things. They are not: it is the same per-station privilege list. Renaming the local to privileges makes the comparison and the assignment read as what they are.

This is purely a rename inside one method. The value, the SequenceEqual comparison, the order relative to mButtons.setCount and the assignment all stay the same. I keep the field name mPrivileges as is, so nothing outside the method is touched. I should confirm that no other local in that scope is already called privileges, so that nothing is shadowed or clashes. No new test is needed. Existing behaviour of resetMenu on privilege changes should stay as it is.